The excitement ceiling of 8 is hard-coded in BreathingSound and again in the callers that drive or max out breathing excitement. Angle math writes pi as the literal 3.1415927f. If the cap is tuned in one place and missed in another, the values silently diverge. The wanted outcome is one shared definition of the cap and readable pi.

Today SetExcitement clamps between minExcitement and the literal 8f, and AddExcitement caps with Mathf.Min at 8f. Elsewhere, the suffocation ramp in SuffocationFluidLogic interpolates toward "8f - minExcitement", and Player calls SetExcitement(8) to max out breathing. Each of these restates the same ceiling independently. The flanger-style delay calculation at the end of the class uses 3.1415927f for pi, and so does DartBoard's angle conversion. I'll expose a public static MAX_EXCITEMENT on BreathingSound and point every one of these sites at it. I'll also replace the pi literal with Mathf.PI. Keeping the cap public and static is better than leaving each caller with its own number, because callers need the value without an instance. Other hard-coded timings, such as Doorway's 0.6f, get the same treatment in their own files.

Behavior must stay identical. The constant has to equal 8, and Mathf.PI is the same float as 3.1415927f. Because the constant replaces the literal in AddExcitement and SetExcitement, the clamp boundaries stay where they are. I still need to search for other literal 8s tied to excitement. A quick test should check that SetExcitement with a large value stops at MAX_EXCITEMENT, and that AddExcitement can never go past it.